The Graphite app crops its header image out of the embedded studio logo. The demo header uses Int32Rect(185,155,1800,380), and live mode crops the same placeholder, bundled as logo.png, down to y 946. If someone swaps in a smaller logo, or drops the vehicle image from the build, nothing catches it until the app fails at runtime. I want the test suite to check that the built Graphite executable embeds both images and that the logo is large enough for every crop it takes.

The test class currently computes only the launcher path, Exe. It walks up five directories from AppContext.BaseDirectory, then goes into 001_part/bin/<configuration>/net48/RalvaNo.exe, with the configuration read from the parent folder name of Base. A Graphite check needs the same repository root and the same configuration, just under 002_RalvaNoGraphite. So I'll pull the root and the configuration out into their own static fields, Root and Configuration, and build Exe from them. Exe keeps the same value, and a second artifact path doesn't repeat the parent-walking.

For the check itself, I could launch Graphite and watch what happens, but a crop failure is a layout-level problem and would be slow and flaky to observe. The simpler route is Assembly.LoadFile on RalvaNo.Graphite.exe and reading its manifest resources directly. "Studio.Vehicle" only needs to exist. For "Studio.Logo" I read the first 24 bytes. If it's a PNG, width and height sit as big-endian Int32 values at offsets 16 and 20 of the file. I read them with BinaryPrimitives.ReadInt32BigEndian and use ReadExactly, so a short stream throws instead of leaving zeros behind.

The bounds come from the crops. The width must be at least 185 + 1800 = 1985. The height must be at least 946, because live mode goes further down than the demo's 155 + 380. I'll put that arithmetic in a comment so the numbers don't look arbitrary. The test assumes the resource is a PNG; whether Graphite embeds it under exactly these names probably still needs a look. The test also only works if the Graphite project is built for the same configuration before the tests run.